In the send-families screen, clicking a family's tick box should mark that family for sending, and clicking it again should unmark it. Under Mono the click on the tick column does nothing: the grid does not react to it, and the hand cursor never appears over it. Ticking has to work the same whatever runtime builds the grid, or users cannot choose which families to send.

Right now both DGVFamilias_CellClick and DGVFamilias_CellMouseEnter check for column index 2. They treat index 2 as the toggle, and a comment already warns that the two must move together. The grid's columns come from binding, and where the runtime places those bound columns is not fixed. Under Mono, index 2 is the hidden CodEmpresa column, so the tick column FAMILIASELECT sits at some other index. A click on the tick therefore never matches, and the hand cursor shows over a column nobody can see. I could change the hard-coded number, but that would only shift the problem to whichever runtime orders the columns differently. Looking up the column by name, FAMILIASELECT, holds up under either runtime.

Both handlers need the same test so that the cursor and the toggle stay in step. Row-header clicks arrive with a negative ColumnIndex, and indexing Columns with that would throw, so I check for an index of zero or more before reading the name. The DBNull comment in the toggle stays as it is. A test should open the screen through the families form, click the FAMILIASELECT cell of one of two fresh families, and check that only that family is marked. A second click should leave none marked.